Reading and writing code tables goes through two separate sets of connection helpers. The Kicho ones open the shared connection but never select the clinic's database; the parameterized-query ones do. Every form should reach the database the same way, so connection handling lives in one place.

Right now `KichoRows` and `KichoExec` open `myCon` if needed, attach the command and run it. `KichoRows` fills the table with `ExecuteReader`/`Load`. `PCmd` in `modPq` also opens the connection, and it additionally calls `ChangeDatabase` to `WSREC.DBDir` when the database differs. So there are two copies of "get onto the connection", and they disagree on the database step. The Kicho queries qualify their tables through `KichoTb`, which probably hides the gap, but anything unqualified would hit whatever database the connection last used. Rather than copy the database switch into `KichoDb`, I pull the open/switch/attach step out of `PCmd` into one private helper. I expose row and exec entry points that take a ready-built `MySqlCommand`, because callers like `frmCodeBase` build their SQL with `P(c, …)` and need the command itself. `PQ` and `PX` then just build their command and delegate, and `PCmd` goes back to only binding `@p0`, `@p1` and so on.

After that the Kicho helpers go away, and every caller moves over: the code-base form, `frmCodeSearch`, the batch CC form, the other-code registration form and the acupoint form. Other callers of `KichoRows` or `KichoExec` still need a search. One side effect: these forms now switch the shared connection's database, as `PQ` already did. A test should load the CC list from a closed connection and from one set to another database, then check that the rows come back. It should also check that save and delete still write through the exec path.